The merchant tutorial code has redundant explicit casts: a null argument is cast to TutorialConsumableStage when showing the arrow UI, and coroutine yield values are cast to object. This clutter makes the tutorial harder to read and maintain. The code should read cleanly, with the tutorial behaving exactly as it does now.

In MerchantTutorial, stage 3 calls GameFSM.tutorialHelper.ShowArrowUI with the special button, a null that is explicitly cast to TutorialConsumableStage, and 0.0f. WaitToOpenWindow and RemoveTordo yield a new WaitForEndOfFrame and a new WaitForSeconds, each cast to object first. An IEnumerator's yield already accepts any reference type through implicit conversion to object, so those casts do nothing. The null cast only matters if ShowArrowUI has another overload whose second parameter could also take null, which would make a bare null ambiguous. I still need to check the helper's overloads before dropping that cast. If an ambiguity shows up, I keep the cast, or use a named argument instead.

This is purely a cleanup. Stage flow, the merchant window's close button being non-interactable, and the delay of _delay + 0.15f in RemoveTordo all stay as they are. No new test is needed. It's enough that the project compiles without ambiguity errors, and a quick play through stages 3 and 4 should show the arrow appearing and the window opening after one frame.